The customer contact offices dropdown throws when an office label has no " (" suffix, such as "Dallas Office". It also throws when a contact has no offices at all. It should show the plain label in the first case and return an empty response in the second, instead of failing the page.

GetDropDownGetCustomerContactOffices groups offices by the display text before the last " (". When a label has no " (", LastIndexOf returns -1 and Substring(0, -1) throws. The single-item branch strips the suffix the same way, so it throws too. The earlier null check only guards the de-duplication step. That means a null DropdownValues also reaches GroupBy and throws. Rather than filter out labels without the suffix, I'll put the stripping in one small helper. It cuts at " (" only when the index is non-negative and otherwise returns the whole text, and both the grouping key and the single-item case use it. Before grouping, I return the response unchanged when it or its DropdownValues is null.

The tests should pin down two things. A lone "Dallas Office" entry for ann@globex.test comes back as exactly one value with that exact label. An unknown email returns a response whose DropdownValues stays null rather than becoming an empty array.